The battle tests start a match and then probe the camera, but they don't check that the camera behaves as it does in the game. The pinch test only checks that the zoom level number changes, so a badly set up camera rig that never moves would still pass. A test can also begin while the camera is still getting to its starting zoom. A match should count as started only once the camera has reached its start level, and zooming in should visibly bring the camera lower.

Right now StartMatch returns as soon as DependenciesContainerMainGame has a LocalArmyStructure and its PlayerInput2 is enabled. Nothing waits for FieldMapCamera, so a test may read ZoomLevel while the camera is still moving toward its start level. The pinch test spreads two fingers and only checks that camera.ZoomLevel reaches level - 1. It never looks at where the camera actually is. In the built test scene the rig sets stickMaxZoom and swivelMaxZoom but not the stick distance for the other end. With zoomLevels of 1, 0.5 and 0, changing level probably moves the camera very little or not at all, and the test can't tell. I'll extend the StartMatch wait so it also requires FieldMapCamera.instance.ZoomLevel == 1, inside the same 300-step limit. The doc comment needs to say this. In the pinch test I'll record camera.Camera.transform.position.y before the gesture and assert it is lower once the level drops. Reading world height, not the stick's local offset, checks what the player sees no matter how the stick and swivel split the motion. The reverse pinch still only needs the level to return.

Other parts have to change with this. The scene's rig should set stickMinZoom to -700 in place of the max-zoom values. The camera should be tagged MainCamera so Camera.main resolves. BattleTwoTests can then check that tapping a field moves it. The army prefab probably needs sound sets for artillery and cavalry too, so matches with those unit types work.